In infinity mode, boss waves are harder than intended when the level preset defines an extra HP or attack curve. The boss's HP and attack multipliers pick up that extra factor twice. They should match the multiplier the preset reports for that wave.

When a boss wave is set up, hpMul and atkMul come from GetHpMul and GetAtkMul on selectedLevelPreset. The code then multiplies each again by extraHpCurve or extraAtkCurve whenever that curve evaluates above zero. GetHpMul and GetAtkMul already apply those same curves under the same positive check, so the boss receives the extra factor squared. I'll drop the scene-side multiplication and use the preset getters as the single source. Removing the factor from the getters instead would probably affect their other callers. spdMul is left as it is.

The preset getters now apply the extra factor only when wave is greater than zero and waveEnemyInfoList.Count is at least the wave. For infinity waves beyond that list, bosses get no extra factor at all, so that outcome needs confirming. A test should check, for a wave inside the list with a positive extra curve, that the boss hpMul and atkMul equal the getter results exactly.